Two bugs in the auto-test form. First, choosing a customer is treated as "no change" whenever the new customer has the same name as the active one. Two distinct customers who share a name are then confused. Switching between them silently keeps the previous customer's department, device and overdue timestamp. Second, the "already tested today" check fails when a device has a test date but no next-due date. It should skip that case instead of failing. Both problems block or corrupt normal test entry.

The customer setter returns early when the incoming value and CustomerItem.ActiveItem have the same Kunden_Name. That early return is deliberate. Re-selecting the current customer must keep the department, device and overdue timestamp, and the match is intentionally not by reference. But name alone is not an identity. Two customers can share a name, and then picking the other one is swallowed as a no-op, so the stale department and device stay attached. I'll add Kunden_Index to the comparison and keep the name check alongside it. That way the early return only happens for the same customer, still without relying on reference equality. Comparing by reference instead would break the intended keep-state behaviour when an equivalent object is reloaded, so I won't do that. The comment needs to say the match is on both fields.

In the device check, Geraete_Pruefdatum is guarded with HasValue, but Geraete_Datum_Naechste_Pruefung.Value is read unguarded. A device tested today with no next-due date would throw before the re-test question is asked. Adding a HasValue guard before reading it makes that case fall through as "not already tested", so no popup appears. That seems the right outcome, since the match against date plus interval cannot hold without a next-due date. The comment changes to match.

Tests should cover several cases. Re-setting the same index and name keeps the department and device. Same name with a different index clears them. A device with today's test date and a null next-due date does not throw and does not prompt.